The accessibility standard is configured with the `AxeTag` values, but their names (`WCAG21AA`, `WCAG22AAA` and so on) are spelled differently from the axe tags they stand for (`wcag21aa`, `wcag22aaa`). Anyone writing a configuration or reading a report has to translate between two spellings of the same thing. The standard should be chosen with exactly the axe tag spelling, for example `wcag21aa`. Selecting a standard must still enable the same set of rule tags as today, in both the Chrome and the Axe accessibility engines.

`StandardTags` maps an optional `AxeTag` to a `HashSet<string>` of axe tags using a switch expression, with ordinal comparison. Every WCAG level pulls in the lower levels and earlier versions it includes. So `WCAG21AA` gives wcag2a, wcag2aa, wcag21a and wcag21aa, and the `_` arm returns wcag2a alone. `AxeRunBuilder` repeats the same mapping as a `switch` statement that appends quoted tag literals. The tag sets are correct. The problem is only the names: each enum member is an upper-case version of the axe tag at the top of its set, so users meet two spellings of one identifier.

I am going to rename the enum members to the lower-case axe spelling, from `wcag2aa` up to `wcag22aaa`. I prefer this to leaving the names alone and adding serialization attributes, or a lower-casing step wherever the value is turned into text. Either of those would keep two spellings and a translation layer that has to stay correct. After the rename, each member's name is the same as the highest tag it enables. The unusual lower-case naming in C# is the price for one spelling that matches axe.

The tag arrays themselves stay exactly as they are, and so does the fallback. A null standard, or any value outside the listed members, still gives just wcag2a in `StandardTags`. `AxeRunBuilder` keeps its `default` branch too, and its comment says unknown values fall back to wcag2a alone. Existing configurations that use the old upper-case names are the edge case to check. Whether they still parse depends on how the setting is bound, probably case-insensitively, but I will confirm that rather than assume it.

Every reference to the old names has to move in the same change. That means the enum declaration, the `StandardTags` switch here, and the `case` labels in `AxeRunBuilder`. I also need to check any sample configuration, documentation or tests that spell out the old names. Some other identifiers are being tidied alongside, such as `AccessibilityEngine.ChromeCdp` becoming `Chrome`, and their references need updating in the same way.

Tests should pin down the exact tag set for every member and for null, in both `StandardTags` and the script that `AxeRunBuilder` produces. They should also check that the two engines agree for each standard. A useful extra check is that each member's name appears in its own tag set. Finally, a configuration value written as, for example, `wcag21aa` should bind to the matching member.